The m029 tests do not cover a real way people use the transport route add page. A user picks an entry in the level picker, then sets the picker back to "Select" under some entry, and saves. The route should be stored against the entry they went back to, not the deeper one picked first. Nothing checks this today. The lookup test also joins the "Select" response and the level 104 response into one assertion, so it is unclear which response has to list Logistics. The class summary should also say that it covers transport (M29).

Today AddRoute loads the route add page and keeps its form text. If the level is not 0, it asks Masters/TA_UI_Master_getOrg.aspx for that level; either way it then puts the saved form text back on the client and posts btn_save with the vehicle, route name and description. So the helper can only act out one forward pick. The lookup also answers level=Select&ses=N, which is probably how the picker reports going back to "Select" under entry N. No test makes that call before a save, so nothing checks which Level_ID the route ends up with in that case.

I will give AddRoute an optional backTo parameter with a default of -1, so every existing call keeps working. When backTo is 0 or more, the helper makes the Select call with ses=backTo after the forward pick and before it restores the form and posts. I prefer this to a second helper, because the page load, form restore and postback would otherwise be copied. The doc comment should say what backTo does. The forward pick is still skipped when level is 0, and backTo applies either way. The -1 default keeps 0 usable as a value.

The transport test then adds "East M29": pick 103, go back with backTo 101, save. It asserts that TA_Tbl_TransportationRoute stores Level_ID 101 for it, next to the existing check that "North M29" is stored at 103. That fixes the rule that the last choice in the picker wins, even when that choice is a step back. 101 is probably an entry above 103 in the seeded tree, but I should check the seed data so the case is realistic.

Separately, the org lookup test appends the level=104 response to the Select response, with "Select" stripped out of the latter, and looks for Logistics in the joined string. That passes if either response has it, which hides what is really being checked. I will assert only against level=104, where Logistics should appear as a child. The "Select" request gets its own test through the route case above. Last, the class summary should list transport (M29) with the lookups and conveyance allowances.